Hovering over the pen legend in a chart misbehaves under X11. Every mouse move, even at a point already over the item that has the hover editor, throws that editor away and puts a fresh one in its place. Under X11 the new editor under the pointer brings another move at the same point, so the editor keeps being recreated. The editor should stay while the pointer remains over its item, and be replaced only when the pointer moves to another item.

Today OnMouseMove in the legend pager works out the hovered index from the scroll offset and PenLegendLength. It computes penBounds for that index, calls ClearPenLegendEditor unconditionally, then creates a new PenLegendControl if the point is inside penBounds and the index is below the number of loadable pens. Under X11, showing a new control under the pointer produces another move at the same point. That move disposes the editor just made and creates another, and the cycle repeats. The clean fix is to skip the rebuild when nothing would change. I compute the over-pen condition once. If it holds and the current _legendEditor is already bound to pens[index], I return early. Otherwise I clear and recreate as before.

I compare by pen rather than by index, because the pen is what the editor represents. Moves outside any item, and moves past the last loadable pen, still clear the editor. The doc comment needs to describe the new behaviour. A test should show a chart with two loadable pens and invoke OnMouseMove twice at one point over the first item. The single PenLegendControl should be the same instance both times and belong to P1. A move at PenLegendLength plus 10 should then give P2's editor. The test classes need to become partial so the new test can live in its own file.